The topology object has several distance thresholds that should be one setting. Relate-pattern matching, end snapping and edge splitting each read their own tolerance. The ring-closure and free-end checks elsewhere use a field whose name is unclear. Setting the topology's tolerance once therefore does not govern all of these operations, and vertices that count as coincident in one place may not in another. All of these checks should honour the same configured tolerance. Separately, a new topology should take its initial CacheBuilt value from the unit's shape-fixing setting.

Right now three names do the same kind of job. The relate-pattern evaluator compares part-0 vertices of `_shp` and `_source` against `MatchTolerance`. The F, T and 0/1/2 cases all use `<=`, so a distance exactly equal to the threshold counts as touching. The end-snapping routine sets `bestDist[side]` to `SearchTolerance + 1` as a starting value. It accepts candidate vertices as node records when they are within `SearchTolerance` and `BumpMatchingNode` returns false. It tries crossings only for segments farther than `Tolerance` but no farther than `SearchTolerance`. The edge-splitting loop treats a candidate end as a hit when it is strictly closer than `SearchTolerance`, and it freezes an existing node when the hit is within `SearchTolerance` of it. Meanwhile the ring-closure and free-end code in other units compares against a field with an unclear name. These values can drift apart, and that is the inconsistency the task describes.

My plan is to route every one of these comparisons through the single tolerance property the other units are switching to, `FTolerance`. I keep each comparison operator exactly as it is. The `<=` checks in pattern matching and node freezing stay `<=`. The strict `<` in the split-hit test stays strict. The `>` in the final snap decision stays `>`. Only the threshold changes, so anyone who had already set all tolerances equal should see no behaviour change. I will also update the comments that name the old properties, so they describe what the code now reads. Another option would be to keep `MatchTolerance` and `SearchTolerance` as separate knobs and just default them from the shared value. But then callers could still desynchronise them, which is the problem itself, so I'm collapsing them.

I deliberately leave `Tolerance` alone. It plays a different role: a vertex within `Tolerance` skips the segment tests because the end already sits on it. It is also the lower bound of the crossing window. One edge case follows from this. If the shared tolerance is set at or below `Tolerance`, the window `dist > Tolerance && dist <= FTolerance` is empty and no crossings are tried. That was equally true with `SearchTolerance` before, so it is not a regression, but it is worth keeping in mind. The `bestDist` start value of one more than the tolerance still beats any accepted crossing, since accepted crossings are at most the tolerance away.

The constructor currently seeds `CacheBuilt` from `GisTopologyUnit.DefaultCacheBuilt`. The requirement is to take it from `GisTopologyUnit.forceShapeFixing` instead, so I'll change that initialiser. I should check that `forceShapeFixing` has a type compatible with `CacheBuilt`. I also need to confirm whether anything else still relies on `DefaultCacheBuilt`, since it is probably going away or becoming unused.

Beyond this file, the units that read the old unclear field move to `FTolerance` as well. I still need to find where `MatchTolerance` and `SearchTolerance` are declared. Any setters or public callers of them have to be removed or redirected, or the build breaks and user code setting them silently stops mattering. I also need to check whether serialisation or property-copying code mentions them.

Tests should pin down the boundary behaviour under one tolerance value. For patterns, a `_shp` vertex at exactly the tolerance from a `_source` vertex should make an F in position 1 fail. For splitting, a candidate end at exactly the tolerance from an edge should not count as a hit, because that check is strict. For snapping, an end whose crossing lies just beyond the tolerance should move, and one just within it should not. I'd also add a case where the old three settings would have differed, to show they are now driven together. Finally, a freshly constructed topology should report a `CacheBuilt` equal to the shape-fixing setting.